The shared constant instances for the payload-free variants of ToolbarColorChooserElem (fontColor, fontBackgroundColor, borderLineColor, unknownVariant) are declared but never initialized. Anything relying on them gets null instead of a usable value. Each should hold a real instance of its own variant.

In ToolbarColorChooserElem the four static readonly fields CONST_FONTCOLOR, CONST_FONTBACKGROUNDCOLOR, CONST_BORDERLINECOLOR and CONST_UNKNOWNVARIANT are declared with no initializer. The doc comment after these fields gives the variant numbering: 0 is fontColor, 1 is fontBackgroundColor, 2 is borderLineColor, 3 is unknownVariant. Any create method that hands back one of these shared fields therefore probably returns null. Calling is*, hash or ToString on that result would then fail. The same gap shows up in many sibling generated types, such as TableAction, ViewportAction, CmpManyKind and Positioning, so I am fixing them all in one pass.

I will initialize each field inline with the private constructor and the matching variant number. I am not adding a static constructor, because a field initializer is the simplest option and keeps each value next to its declaration. It matters that every index matches the documented mapping exactly. A test should check that each create method returns a non-null instance and that its is* check reports the right variant. It should also confirm that repeated calls return the same object.